When someone agrees to buy the book from the splash screen, the purchase page is opened through Explorer. It does not reliably reach the browser, and nothing tells the user when it fails. Links should open in the system's default handler, and any failure should show the address.

Right now, answering Yes with a non-empty webPurchasePage strips any quotes from the address and runs explorer.exe with it in quotes, using window style 2 (MinimizedFocus). Explorer decides for itself what to do with the argument. If it cannot hand the address on, the user probably gets nothing, or an Explorer window, and no error reaches us because Shell only launches the process. The same explorer pattern is repeated, only the permissions help link with quoting, in the licence agreement link, the update prompt in MenuInicial, the permissions help link and the register mail link.

So I'd rather not patch quoting here again. One shared helper in _Geral can call Process.Start on the address, which gives it straight to the registered handler. If that fails, it catches the exception and shows a critical message with the address and the reason, so the user can copy it. This way the quote stripping and the window style no longer apply. The empty-address branch still shows the offline message.

A test should check three things: a purchase address opens in the browser, an address containing spaces stays intact, and a machine with no handler shows the message instead of failing silently.